Many client source files, including this one, carry `using` directives for namespaces they no longer reference, such as AspeClient.Security, the Tools.Import/Export namespaces and several SdileneCtrls sub-namespaces. They add noise, hide real dependencies, trigger unused-import warnings and make cross-namespace coupling look bigger than it is. Prune them with no change in behaviour.

This file imports a long list of namespaces, among them AspeClient.Security, ExceptionsHandling, several Rozpocet sub-namespaces (ZoceneniVzorce, Polozky, StavebniRozpoctovySystem, BuildProduction), many SdileneCtrls groups (Menus, Ribbon, DDialogs, SSeznamy, Kriteria), the Tools.Import and Export trees, and AspeSdilene.DataSets, Structure and Verze. As far as I can tell, none of their types is used in the body. I want to keep only the directives that resolve something here: the System namespaces, Tools, DatoveZakladny, Rozpocet, Oceneni, SdileneCtrls and its TabControls, TextBoxs and Buttons, AspeServer.Interface, AspeSdilene and its Enums, and C1Command. The other files with the same leftover imports get the same treatment.

The real risk is a directive that quietly supplies an extension method or settles an ambiguous simple name. Dropping it could break the build, or bind a call to a different overload. Because of that, I won't trust the IDE's greyed-out hints alone. I need a full rebuild of every configuration with no new errors. I'll also look out for partial classes and designer files, which may have depended on these imports. There is no behaviour change to test, so a clean compile plus the existing test suite is the check.